The test of the filter operator names builds its expected value from the FilterOperator enum itself, so it passes whatever the enum holds. A rename, addition, removal or reordering of an operator would go unnoticed. It should pin the exact names and order users see.

OperatorAndDirectionNamesAreTheEnumMembersInOrder checks Utilities.GetListOfFilterOperationNames against System.Enum.GetNames(typeof(FilterOperator)). The helper probably reads the enum the same way, so the check is close to a tautology. Any change to the operators, such as a dropped member, a renamed one or a new one, changes the expected and actual values together. The sort direction half of the test already compares against a literal array of "Ascending" and "Descending", so the operator half is the weaker of the two.

I'll replace the reflective call with a literal array of the ten names: Contains, EndsWith, IsContainedIn, IsEqualTo, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, IsNotEqualTo, StartsWith. Assert.Equal on the arrays checks both the count and the order, so reordering is caught as well as renaming. I still need to confirm that this alphabetical sequence is what the helper returns today. Any future change to the operators will then need a deliberate update to this test.